The racket-select test for the third free-battle CPU stops after checking the opponent and point count. It never checks what happens when the player wins without conceding a point. That case should earn a gold medal, saved and shown as three medals in the medal dialog. Without a check here, a regression could go unnoticed.

The test currently picks a racket, starts the free battle against the CPU with `cpuId` 28, and asserts that the `pointCount` comes from `MstData.FreeBattleMsts[2]`. It never plays the match to the end, so the result flow goes unchecked: the medal saved for that CPU and what the dialog shows. The rule is that a win where the CPU scores nothing gives the top medal. I want to pin that down in the same test, because the game is already running against CPU 28 there.

I use `gameController.ForcedWin()` to finish the match without simulating rallies. The CPU should have scored no points at that moment, which probably makes it a clean win. I then run the fixture for 8 seconds so the end-of-game sequence and the dialog can appear. After that I assert two things. `SaveData.GetFreeBattleMedal(28)` should return 3. The `medals` images on the `MedalDialog` found in the scene should have exactly three active game objects. Checking both catches a bug in saving and a bug in display separately. The existing `Engine.Exceptions` check stays last, so it covers the whole sequence.